WFS layers served behind HTTP authentication cannot be imported today. The WFS provider only reads the service type and layer name from its parameters, so when a server asks for a login both the capabilities request and the feature request fail. Users should be able to give a user name and password for a WFS source, with the provider parameters "UserName" and "UserPassword", and have the layer load. When no user name is given, the request should behave as it does now. A request that returns no feature data at all should end as a failed response, not as an error.

Right now RequestGMLFileData walks filterParameters and picks out only "ServiceType" and "LayerName". It then builds a WxsRequest from those values plus the output filename, the connection string (filePath) and the region extent. WxsRequest creates a SourceOGCCapabilities with an Address and a ServiceType of WFS, and later a bare SourceWFS. Neither source carries any credentials, so a server that needs a login has no way to get one from us. Both of those objects appear to take a Credentials value, so that is the natural place to supply the login.

I plan to read "UserName" and "UserPassword" from the same filter loop. WxsRequest gets a public NetworkCredential Credentials property, set with an object initializer at construction. I prefer that to adding constructor parameters, because the constructor's signature then stays the same for any other callers. The request passes the credential into both SourceOGCCapabilities and SourceWFS. If one of them is left out, login would work for only half of the exchange. When userName is null or empty I set Credentials to null, so anonymous servers are contacted exactly as before. A user name with no password still creates a credential, with a null password. That seems the right reading of what the user gave.

Separately, the result check only tests df.Features == null. If df itself is null it dereferences and throws. It should also mark the response unsuccessful with a null ResponseFile. That is probably more likely now, because an authentication failure can leave no data at all. The caller that adds "ServiceType" to the parameters should overwrite the entry, not Add it, so a dictionary that already has it does not throw.

A test should check three things. With no user name, Credentials is null. With a user name and password, both sources receive the same NetworkCredential. A null df yields IsRequestSuccessful false instead of an exception.